When the radar closes, or a cube drifts out of range, cube pickup misbehaves. A cube that leaves the radar can still be the one the action grabs. A cube the player is holding gets dropped from the tracked list even though it is still in hand. After a throw or drop, a cube can also keep its sphere collider disabled. Pickup should only ever target cubes that are actually in range. A held cube should stay held until the player throws or drops it, and once released it should behave normally again.

Right now OnTriggerExit in AgarrarCubos removes any exiting "Cubo" from cubosEnRango and hides its prompt. It never clears cuboActual, so the action can still grab a cube that has left the radar. The same handler also fires for the cube in the player's hands when the shrinking radar leaves it outside, and it drops that cube from the list as if it had been let go. I'll skip the held cube, meaning the exiting cube is cuboActual while player.cuboActual is non-null. For any other exiting cube that was current, I'll clear cuboActual. ActivarUI also needs to stop showing the prompt while a cube is held. The fade coroutine should bail out if cuboActual's VisualEffect is no longer the one it started with, so it can't touch a different cube.

The release path restores isTrigger and gravity but not the SphereCollider, so I'll re-enable it there. The tests should move one cube out of range and confirm the action takes the other one. Then they should shrink ScanDistance so the held cube ends up outside, and check that the next action still releases it: parent null, gravity on, tieneCubo false. The existing throw test should also assert that the SphereCollider is enabled.